When a player switches between input devices (keyboard, mouse, joystick), nothing records it. That makes device-switching problems hard to diagnose. I want a log line each time a player's last active controller type actually changes, saying which player and which new device type.

Right now the per-player check asks eGetLastActiveControllerType for the player's current type and compares it with m_arLastActiveControllerTypePerPlayer at the player's id. Only when they differ does it call SetLastActiveControllerType. No trace is left. That branch is the natural place to log, because it runs only on a real change. It does not fire every frame the device stays the same. I will wrap the single-statement if in braces and call a small logging helper with the new type and the player id. The call goes before SetLastActiveControllerType, so the stored array still holds the previous type if the message wants it. I am not putting the log inside SetLastActiveControllerType, since it is probably also called on paths that are not a device switch, such as start-up. The using for Rewired.UI.ControlMapper looks unused, so I am dropping it while I am here.

A test should switch a player's active device, for example by pressing a joystick button or moving the mouse, and capture the engine log. It should check that exactly one line names that player and the new type. It should also check that further frames on the same device add nothing.